GetTarget in the weapon base class keeps its working result in a cryptically named local, tRet, which makes the targeting logic harder to read and review. Give the variable a descriptive name so the method reads clearly, with no change in how targets are chosen.

GetTarget starts with WeaponTarget.NULL. It picks an enemy target when ownerShip is a FriendlyViewShip, and otherwise picks the player or a friendly ship. If that lookup returns null, it returns WeaponTarget.NULL. When def.fireCheck.targetRange is greater than zero and the target's distance exceeds it, the result is reset to WeaponTarget.NULL before being returned. All of that is correct. The only problem is that the local is called tRet, a prefix-plus-"Ret" style that says nothing about what it holds. Renaming it to target makes the range check and the final return read naturally.

This is a rename only, kept inside the method's scope. The branches, the null check, the strict greater-than range comparison and the returned values stay identical, so no behaviour shifts. I need to check that no other local or field in the method is already named target, so the new name doesn't shadow anything. Since the method is protected virtual, overrides in subclasses may use their own naming and probably deserve a similar look, but they need no change for this to compile. Existing tests around targeting and range cutoff should pass unchanged, and no new test is needed.